Several UI positioning spots cast values to Vector2 that are already Vector2, or that convert to it implicitly, for example when `StarDialogRewardContainer` sets `anchoredPosition`. The casts add noise, and code-style tools probably flag them. The goal is to drop these redundant casts without changing where any reward entry or row ends up on screen.

In `StarDialogRewardContainer`, each visible reward entry (cash, XP, premium) is placed the same way. Its `anchoredPosition` comes from `firstPos`, which then moves right by 120. The row's `mainPos.anchoredPosition` comes from `startPos`, which then moves left by 60. Each of those assignments wraps the source in an explicit `(Vector2)` cast. `anchoredPosition` is a Vector2. So either `firstPos` and `startPos` are already Vector2, or Unity's implicit Vector3-to-Vector2 conversion does the same thing the cast does. Either way the cast is redundant, and removing it leaves the assigned values unchanged.

I'm making this a mechanical removal and not retyping the locals. Retyping would touch more lines, and the code doesn't need it. The same pattern shows up elsewhere: `StarContactsWindow` casts a freshly built `new Vector2` to Vector2 before assigning `localScale`. I'll clean those up in the same pass and search the project for other redundant casts. There's no behavioural edge case to test. The check is that the project compiles and the reward entries and contacts list lay out exactly as before.